In the media list view, dragging is too eager and too loose. A plain click with a tiny mouse wobble starts a drag. A drag that starts near an item can also end up carrying whatever item is under the pointer by then. On drop, data carrying a media target name is always treated as a relink between containers, and after that the item is also moved locally. Dropping back onto the same owner should just move items locally, and a drag should only begin once the mouse has truly moved.

The mouse-move handler starts a drag as soon as the left button is down and `draggedItem` with its `Item` is set, with no movement threshold. It then calls `GetItemAt(args.Location)`, so the data it builds comes from the current pointer position rather than the item that was pressed. I'll only start the drag once the pointer has moved away from `draggedItem.Location` by more than half of `SystemInformation.DragSize` on either axis. That matches the usual Windows drag rectangle centred on the press point. I'll also use `draggedItem.Item` directly so the item that was pressed is the one that gets dragged. Being just inside the threshold on both axes must not start a drag.

In the drop handler, when the media format is present with a non-empty target, the code sets a Link effect and calls `LinkDraggedItems`. Then an unconditional block, commented "Always use Move", overwrites the effect with Move and moves items. I'll make the relink apply only when `dropTarget` differs from `this.OwnerName` and turn the Move block into the `else` branch, so the two paths no longer both run. Tests should cover a small jitter starting no drag, the dragged item staying stable after the press, a same-owner drop giving only Move, and a foreign-owner drop giving only Link.